The zero-padding code in the data setters uses a throwaway one-letter name, `b`, for the buffer it appends. That makes the padding logic harder to read at a glance. Give it a descriptive name so the intent is obvious. Setter behaviour must stay exactly the same.

In the `HexByteData` setter, a value shorter than `DataLen` is extended by creating a zero-filled array of the missing length and concatenating it. The `DataLen` setter does the same thing in the other direction: when `HexByteData.Length` is less than the new length, it pads `HexByteData`. Both places call that array `b`, which says nothing about its purpose. I'll rename it to `padding` in both spots.

This is a pure rename. The comparisons, sizes and `Concat(...).ToArray()` calls stay as they are, and so does the `SetProperty` call. The variable is local, so nothing outside these blocks is affected. The sibling class's `HexData` and `CntLimit` padding blocks use the same `b` pattern, and I'm renaming them too so the naming is consistent. Existing tests on padding length and zero-fill should pass untouched. A test that a short value comes back padded with zeros to `DataLen` is enough to pin the behaviour.